When an asset is built, its top-level item, type hint and attribute lists miss entries. Items held only by chunks are left out of the asset's items. Type hints of chunks are never collected. Attributes attached to nodes are left out of the attribute list, which only takes attributes from items and chunks. Anything that later refers to these entries by their index in those lists cannot find them, so the written file is incomplete or loses its links. Chunks carry their own items, hints and attributes, just as nodes do, and all of these should appear in the asset's top-level lists.

Today the asset builds `Items` from `Nodes` alone, through `SelectMany` over each node's `Items`. `TypeHints` starts with the hints of `Nodes`, adds those of `Items`, then those of items inside attributes. `Attributes` takes the attributes of `Items` and then those of `Chunks`. So the three lists look at different sets of owners. A chunk's items and hint are never collected, and a plain node's attributes are never collected. Lookups such as `Utils.IndexOf(serializationContext.Asset.TypeHints, ...)` or the attribute index used when an item is written then come back negative for these entries. For attributes, a negative index drops the key from the output.

The fix is to have all three properties walk the same set: the chunks followed by the nodes. I'll add one private enumerable that casts `Chunks` to `ISdDtfNode` and concatenates `Nodes`, and use it in all three places. I could patch each property on its own. That repeats the union three times, and the order could drift between them, which matters because the order sets the serials. Putting chunks into `Nodes` itself is not an option, because the nodes list is serialized as its own array. The cast probably holds because chunks are node-like, but I still need to check that every chunk type implements `ISdDtfNode`. The `TypeHints` query also still casts each element to `IHasTypeHint`, so that assumption stays in place.

Order and duplicates need thought. Chunk hints and chunk attributes now come before node ones, and item attributes still come before both. That changes the serials of existing files that had node hints. `Distinct` inside each query still removes an entry shared by a chunk and a node. `Nodes` must not be null when this enumerable runs. The loader now sets `Nodes` to an empty list before reading, which helps for loaded instances. Instances built through constructors still need a check. Caching through `ToplevelPropertyCache` is unchanged. The cached `Items` feed `TypeHints` and `Attributes`, so they now include chunk items as well.

A test should build an asset where a chunk holds an item that no node holds, gives the chunk a type hint, and gives a plain node an attributes object. It should then check that the item appears in `Items`, the hint appears in `TypeHints`, and the node's attributes appear in `Attributes` right after the item attributes. A round trip through writing should keep the item's attributes index instead of dropping it.